With a concurrency option enabled, saving a Video_instrument_tactic record and then saving it again can wrongly report a concurrency conflict even when nobody else touched the record. The snapshot kept after an update or insert should match the record as it actually sits in storage. A real change made by someone else should still be caught.

In both write paths, after a successful write and when `_concurrency` is not `ConcurrencyOptions.Ignore`, the code sets `_concurrencyArray` to the serialized form of `this`. `this` is the in-memory instance, probably of a class derived from the DAOData base. Its serialized bytes can differ from a copy read fresh from storage, for example through its runtime type, extra state, or values the store normalises. The later concurrency check probably compares against a freshly loaded object. If it does, the bytes never match and a spurious conflict follows. So I'll build the snapshot from `new DAO.Video_instrument_tactic(_id)`, a reloaded instance, so both sides of the comparison come from the same kind of object. I could instead clean up the serialization of `this`, but reloading is simpler and matches what is stored. The same fix is being applied to the other DAO classes.

This costs an extra read after each write when concurrency is on. It also depends on the `_id` constructor loading the persisted row, and for inserts on `_id` already being set at that point. Both still need a look. The `Ignore` path stays untouched. A test should do an insert or save, then a second save with concurrency on, and expect no conflict. It should also change the row externally between two saves and expect the conflict to still be raised.